When a user fetches a single branch or label through the web admin API (the main branch, a branch by name or id, or a label by name), the "owner" field shows the calling user instead of whoever actually owns the object. Another user looking at something the owner created sees their own name. The single-object endpoints should report the object's real owner, as the label listing already does.

At present the single-branch queries in the branches query class (GetBranch by id, GetBranch by name and GetMainBranch) and the single-label query all pass seid.Data to the model builder as the owner. seid.Data is the caller's own identity, so every single-object response reports whoever made the request. The comments next to the branch-by-id and label calls say so directly, and the label comment notes that GetAll already resolves the label's real owner. I'll fix it the way GetAll does: resolve the object's own Owner SEID through mSeidNameResolver.ResolveSeidName. That keeps single-object and list responses consistent. It is better than trying to derive the owner from the request context, which is exactly what is wrong now.

The branch finders can probably return null. BuildBranchModel already receives branchInfo without a check, so I use branchInfo?.Owner to avoid dereferencing null before the builder runs. The label path already returns null early when info is null, so it can use info.Owner directly. Whether ResolveSeidName copes with a null SEID still needs a look. The test should create a repository and a changeset as the owner, then create a label through the API while logged in as the owner. After that it logs in as a different user and checks that main-branch, branches/main and labels/BL1 all report TestServer.OWNER as owner. The earlier code fails that check.